Clicking the start button leaves both the start and actions buttons enabled, so a run can be launched twice or altered while it is running. Starting a run also stamps the session's last-update time in UTC instead of local time. Both should behave as users expect.

At the top of BtnProses_Click, BtnProses.Enabled and BtnActions.Enabled are assigned true. That does nothing useful, and while the async handler waits on the browser driver the user can click again. The intent is to lock both buttons for the run, so the assignment should be false. I still need to check where they are switched back on after the run finishes or fails, so a failed start does not leave them stuck off.

The handler stores Session.LastUpdate as DateTime.UtcNow. Other timestamps the session shows or compares are probably local, so UTC here would be off by the time-zone offset. Using DateTime.Now is simpler than converting at every reader. A test should check that both buttons are disabled right after the click, and that LastUpdate is close to local now.